The main window still depends on our own capture and protocol layers and the user-component namespace, while the rest of the application is moving to SharpPcap for capture and PacketDotNet for packet parsing. Until this file follows, the project can't be built against the new libraries. The enable/disable logic also refers to menu items by old names that no longer match the current grid and tree menus. Once it builds against the new libraries, the export and payload-view menu entries should still follow the connection selection and the selected row's protocol as they do today.

This file brings in NetAnalyzer.Protocol, NetAnalyzer.UserComponents, and aliases PCap to NetAnalyzer.Pcap. The other windows are switching to PacketDotNet and SharpPcap: the capture-mode code now uses DeviceModes.None and DeviceModes.Promiscuous instead of DeviceMode, and the about box reads Pcap.Version directly. The payload document builder now parses RawCapture data with Packet.ParsePacket. So here I swap the using for the protocol namespace to PacketDotNet, drop UserComponents, and point the PCap alias at SharpPcap. I keep the alias instead of rewriting every PCap-qualified reference, so the change stays small. I still need to check that each PCap-qualified type used in this file exists in SharpPcap under the same name, because the old namespace had its own type names.

The second issue is the menu references. The method that toggles state on connection selection sets menuExportSelected, and both the disable branch and UpdateExportMenuForConnection tie mniDataShow to gridMenuSave and ribBtnPayloadData. I'll point these at the items that exist now: treeMenuExportPdf goes with the other tree and grid menu items, and gridMenuPayload gets the payload-view state. The rest of the logic stays the same. Everything is cleared when nothing is selected. Payload and TCP-sequence actions are enabled only when matchType is ConnectionType.TCPorUDP, which also covers UDP rows as the comment says.

The edge case is the !isEnabled branch, which has to clear gridMenuPayload together with gridMenuSave. Otherwise a stale enabled item could open a payload view with no connection behind it. A check should confirm that with no selection all of these items are disabled. It should also confirm that selecting a TCP or UDP row enables gridMenuSave, gridMenuPayload and ribBtnPayloadData together, and that an ARP or ICMP row leaves them disabled. The designer or XAML files probably need a look to confirm the new item names are declared there.